The crypto Fendetix Black-Scholes FX call option identifies itself with the wrong security type. All three of its constructors (default, data-feed and copy) tag it as a Fendetix binary-option call, so anything that keys off the security type treats a vanilla coin-quoted call as a binary. Meanwhile the shared enums around it (security types, limit-price types, profit/loss price kinds, order statuses) are being renamed project-wide, and this class still uses the old member names. It needs to report its own crypto call type and build against the renamed enums, with no change to pricing or trading behaviour.

Right now every constructor of FXOptionFendetixBlackScholesCallCrypto sets m_securityType to FXOPTION_BINARYOPTION_BLACKSCHOLES_CALL_FENDETIX. That includes the default, the IDataFeed/SymbolSelection one and the copy constructor. The calculator it builds, FXOptionCalcBlackScholesCallFendetix, is a plain Black-Scholes call, and the class quotes its premium in coin and scales it by the underlying price. So the binary tag is simply wrong. It was probably copied from a sibling class. Any factory switch, persistence or display that branches on SecurityType would misclassify this instrument. The fix is to set FX_OPTION_BLACKSCHOLES_CALL_FENDETIX_CRYPTO in all three constructors. That matches how the future side now separates FX_FUTURE_FENDETIX from FX_FUTURE_FENDETIX_CRYPTO. I have to change all three together. If I miss the copy constructor, cloned positions would flip back to the old type.

The other edits come from the renames in the shared enums, which other files are taking up at the same time. ProfitLossPrice.MIDPOINT becomes MEDIAN. It appears in two places: the average-price fallback when AverageLoadPrice is NaN, and the fallback in the later NaN check before the zero-or-negative rule. TradeLimitPrice.MKT becomes MARKET as the default for the AddTrade override. Elsewhere the project uses MARKET, EXERCISE_PRICE and USER_DEFINED_PRICE. I'm doing straight renames and not remapping to other members, so the behaviour has to stay identical. The NaN checks, the theoretical-price fallback and the CanTrade early return stay as they are. I should confirm that MEDIAN really is the renamed midpoint mark and not a separate calculation. The comment still talks about the midpoint, so a look at the enum is worth it before relying on that.

I'm also adding a using alias, Trade = galdaLio.Trades.Trade, at the top. Other files are adding wide using lists that pull in galdaLio.Trades, Options and Strategies together. So an unqualified Trade in the List<Trade> return type could become ambiguous. An alias fixes the name in this file without changing the signature, which still has to match the base AddTrade override.

Beyond this file, I still need to check the SecurityType switch statements and any stored type codes. Those must map FX_OPTION_BLACKSCHOLES_CALL_FENDETIX_CRYPTO to this class, or saved positions would come back as the wrong instrument. For tests, I want to pin down three things. Each of the three constructors reports FX_OPTION_BLACKSCHOLES_CALL_FENDETIX_CRYPTO. A NaN average load price still falls back to the median P&L price. AddTrade called without a price type uses MARKET.